The header reader still takes the old byte cursor. The rest of the parser is moving to the source cursor API, and FallbackSelector now hands its cursor straight to the header reader, so this reader needs to accept that cursor. A rejected header should leave the same context message on the cursor's context stack and consume no input.

HeaderReader2.TryCreate takes a ByteCursor. It saves the position with GetPosition and tries to match a keyword. If the keyword matches but the descriptor is rejected, it calls ReportError with a string-table message. Every failure path then rewinds to the saved position. Callers are moving to SourceCursor: FallbackSelector now calls HeaderReader2.TryCreate with its SourceCursor in place of the old HeaderReader.Read. So I change the parameter type to SourceCursor, save the position with Position(), and report the rejection through PushContext. That matches how SchemeHandler now reports its own failure.

The rewind-on-failure path stays as it is. The cursor-rewind lines further down probably need renaming to SetPosition, and I should check that before building. Tests should cover three cases. On success the cursor advances. On a keyword with a bad descriptor, TryCreate returns null, the position is restored, and the context message is pushed. On no keyword match, nothing is pushed and no input is consumed.